When goods-in booking is by weight, a scan that carries both more units and more kilos than the line still expects books only the kilos. The pending units are lost and the rest of the scan is counted as a single unit. Also, taking more stock than the selected line holds leaves that line behind with negative units, and the selection still points at it. Both the units and the kilos should be booked correctly, and the overdrawn line should disappear.

In the goods-in branch that books pending kilos, the code adds fPENK to tART.fKILSER and takes it off tPIS.fEANKIL. It then sets tPIS.iEANUNI to 1 if any kilos are left, and to 0 otherwise. The pending units (iPENU) are never added to tART.iUNISER. I will book iPENU along with the kilos and subtract it from the scan, so the remainder keeps its real unit count. I keep the old 1-or-0 fallback only when there are no pending units. A test should pin down that 12 units and 6 kilos scanned against 10 units and 5 kilos gives 10/5 on the line and 2/1 on the split line.

In GuardarStock, a line is dropped only when tART.iUNISER is exactly 0. Taking 5 from a line of 3 leaves -2, so the line is kept. I will drop it at zero or below. There is a second problem: Del removes at an index but leaves iSelART unchanged, so it can point at a wrong or missing line. Resetting iSelART to -1 inside Del fixes this for every caller. Callers that expect the selection to survive a delete probably need a look. A test should check that only the second line remains and that iSelART is -1.